Sync jobs can be set to read their source through a shadow copy, but the test suite never runs a job with that setting on. On a machine with no shadow copy service, such a job should still read the live files and give the same result as a job without the setting. That path is untested today, so a regression there would go unnoticed. We need a test that covers it.

The `Run` helper in these tests builds a `SyncJob` from the type, the source and sink paths, `CopyOnly` and `IgnoreNewerThen`, then starts it through `Api.StartJob`. It has no way to turn shadow copy on. Every test therefore runs with the job's default, and whatever the job does when asked for a snapshot is never exercised. I'll give `Run` an optional `shadowCopy` argument that defaults to false and sets `UseShadowCopy` on the job. Because of the default, existing callers keep their current behaviour.

I don't want a new test that duplicates setup. The download mirror test already sets up what I need: a nested file, two entries the filter must skip (`desktop.ini` and the `ObrotiaDiskId` file), and a stale file in the sink that must be deleted. With shadow copy requested, the job should reach exactly that same result, so the same assertions apply unchanged. I'll turn the flag on in that test and rename it with a `_WithoutSnapshot` suffix, so the name says which path it covers.

The main edge case is privilege. As I understand it, a snapshot is only attempted when the process runs as root. Under a normal user the job probably never tries one. As root it tries, finds no shadow copy service, and has to fall back to the live files rather than fail or hang. A comment on the call will note this. Either way, the test checks that the sink matches a plain download: the nested file is copied, the stale file is gone, and the filtered files are absent. `Run` already fails a job that never ends, so a fallback that hangs also shows up as a failure. I still need to check that the job code really falls back in the root case, not just in the unprivileged one.